The map joystick tracks its drag offset as two separate floats. It also clamps the stick's output by hand, working out the square root, the division and the rescale itself. The Unity vector type already does this arithmetic. The class should express the offset and its normalisation as vectors so it reads like the surrounding code. Behaviour must not change: zero while the stick is not held, and a result never longer than one.

Today the stick keeps `offsetX` and `offsetY`. Drag deltas are added to each one, and both are zeroed on press, on release and in `Reset`. The output property returns zero when the stick is not pressed or `radius` is not positive. Otherwise it divides each axis by `radius`, takes the length with `System.Math.Sqrt`, and divides by that length when it is over 1. Nothing is wrong with the result. It is just Unity vector maths written out by hand. I'll fold both fields into one `Vector2 offset`. Drag adds `delta` directly, and the property becomes `offset / radius`, rescaled by its `magnitude` when that exceeds 1.

I'm deliberately not using `normalized` or `ClampMagnitude`. An explicit divide by the length keeps the same strict `> 1f` threshold and the same arithmetic as before, so outputs exactly at length 1 or below pass through untouched. The `radius <= 0` guard stays, so the divide never hits zero. A test should hold the stick past its radius and check the output has length 1. It should also check that a small drag scales linearly, and that the output reads zero after release or `Reset`.